The Jalo reloader should show the jalo for `shooting` seconds and then show it again every `load` seconds. Today it keeps firing the show every frame while the reload timer has run out, stacking `Time_to_Shoot` coroutines. That makes the timing unreliable. The V12 shooter has the same problem and should start exactly one shot per reload.

In `Jalo_Reloader.Update`, once `reload <= 0` the code activates the jalo and starts `Time_to_Shoot`, but nothing resets `reload` at that point. The condition stays true on every later frame, so each frame starts another coroutine. The reset probably happens only inside the coroutine after the jalo hides, which is the same pattern `V12_Shooting`'s doc comment describes for `time_toshoot`. Until then, duplicate coroutines pile up and can overlap the next cycle.

I set `reload = shooting + load` at the moment the show is triggered, so the next trigger is one full cycle away and only one `Time_to_Shoot` runs per cycle. I prefer this to a separate "already shooting" flag because the state stays in the one timer. I still need to check what the coroutine itself writes to `reload` so the two resets agree. `V12_Shooting` gets the matching fix, holding `time_toshoot` at `time_beetven_shoot + time_reload`, and its doc comment needs updating. The tests should pin down the full cycle: the jalo is shown, hides after `shooting`, stays hidden through `load`, then shows again. The virus test should expect exactly one bullet.